The project has accumulated unused or stale namespace imports, including the Debugger one in the round-complete flow. The revive dialog's response values are also being renamed, so every caller has to match the new names and the project must still compile.

In RoundCompleteAction, the round-end flow shows the revive dialog and checks whether the response equals ReviveDialog.Respone.EXTEND. If it does, it deducts the extension cost from player storage. The file also imports LanvaTia.App.Core.Debugger, which nothing here seems to use. It is probably being dropped or emptied as part of a wider cleanup of dead usings. Leaving the import in place would be harmless at best, since C# does not warn about an unused using by default, or a build error if the namespace goes away.

The dialog's enum is probably moving to a more general accept/decline naming. Here I only need to compare against Accepted instead of EXTEND. The branch logic and the cost deduction stay as they are. I can't rename blindly, so I still need to check every other reader of Respone and any serialized values of it. A test should confirm that an accepted revive still deducts revive.cost in revive.currency, and that any other response does not.